The repository code that builds each user's payment overview per contact is hard to read and review. One query filters contacts against the bare number 4 rather than the named record status, so a reader cannot tell which status is excluded without checking the enum. Collection variables have misleading singular names, and several methods store a result in a temporary variable only to return it on the next line. The goal is to tidy this and similar repository code so intent is clear, without changing any query results or returned data.

This method collects the ids of the user's contacts that have no linked account, meaning ContactUserId is null or empty. It excludes contacts whose status cast to int is equal to 4. It then loads the expense participations on the user's active expenses for those contact ids, applies a currency multiplier to each row, and groups by contact. Lend groups are built later, and everything is left-joined onto the contact id list to produce one UserContactPaymentListDto per contact. The logic is sound. The trouble is readability: the magic 4, a list of ids called contacts, a list of many rows called expense, and a finalGrouped variable that exists only to be returned.

The literal 4 is the part that matters most. I believe it stands for RecordStatus.Deleted, because the sibling methods exclude deleted records the same way. Before I swap it I have to confirm that Deleted really has the value 4 in the RecordStatus enum. If it does not, the replacement would quietly change which contacts appear. Comparing the enum directly also lets EF translate the filter without the cast. That matches the other comparisons already in this method, such as x.ex.Status == RecordStatus.Active and the settlement filter.

The renames are contacts to contactIds and expense to expenses. Each is a local and has to change at every use: the Contains filter in the expense query, the foreach, the GroupBy, and the source of the final join. The method can return the grouped list directly, which drops finalGrouped. I will leave the join and grouping expressions untouched, and the Contains(x.p.UserContactId ?? 0) filter keeps its null handling exactly as it is.

The sibling repositories get the same treatment. In the linked-contact overview I drop the (int) casts on both sides of the status comparisons for Blocked, Active and Deleted. There, expenseWillGroupByUser becomes expenseWillPayGroupByUser, so it reads as the counterpart of the "will get" grouping, and the final query is returned directly. In ExpenseRepository I remove a pointless "?? null", rename userExchange to userCurrency because it holds a currency, and rename expnss to expenses. The contact-detail and group-member methods return their awaited queries without a temporary. None of these should change behavior, but I still need to check every renamed local for leftover references, since some sit in parts of these files I am not touching.

A test should show the overview is the same before and after. For an unlinked contact marked deleted, the contact must be left out. An unlinked contact with another status, including blocked, must still appear, because this filter only excludes Deleted. Expense totals should still be converted by the multiplier and grouped per contact. A contact with no expenses or lends should still come back with zero amounts from the left joins. For the linked-contact method, blocked contacts must still be filtered out.